Several drawing routines in the SubWindows code declare colour brushes that are never used. They include a brush named yellow that actually holds a dark blue, #FF13386F. These dead declarations clutter the drawing code, probably raise unused-variable warnings, and mislead readers. Unused brushes should go, and rendering must stay exactly as it is.

In this drawing routine a BrushConverter builds a set of named SolidColorBrush values: blue, brown, yellow, silver, lightBlue, green and others. The one called yellow converts "#FF13386F", which is a dark blue. Nothing in the method seems to read it, so it is dead and its name is misleading. Renaming it to match its colour is the other option. But renaming keeps an unused allocation and still leaves a warning, so the simpler fix is to delete it. Before deleting, I still need to check the rest of the method for any reference to yellow.

The same pattern shows up in sibling routines. In one, drawingbrush4 and drawingbrush7 are unused. In another, mySolidColorBrushWater, MyColorGreen and MyColorBrown are unused, while mySolidColorBrushBlue, which uses the same hex, stays because it is used. I am cleaning those up in the same pass. Nothing behavioural changes, so the check is that the project compiles and each window draws the same as before.